Callers of the collection utilities in the SDK have to write wrapped calls like CollectionUtils.ParseEnum<T>(text) and CollectionUtils.ConvertFromHexString(hex). We want these two string helpers to read fluently as calls on the string itself, such as text.ParseEnum<T>(). Existing static-style calls must keep compiling and behave exactly as before.

ParseEnum and ConvertFromHexString are thin static wrappers that forward to CollectionHelpers, and both take a string as their first parameter. The simplest fix is to mark that parameter with this, which turns them into extension methods. It leaves the signatures, the optional ignoreCase default and the forwarding untouched, so existing callers written as CollectionUtils.ParseEnum<T>(...) still compile. I'd rather do that than add separate overloads or a new extension class, which would duplicate every wrapper. C# only allows extension methods in a non-generic static class, so I still need to check that the enclosing class qualifies. The file already uses `this` nowhere else, so I'm probably adding the first extensions here.

The wider exposure is the main risk. Any file that imports this namespace will now see these methods on every string, which could clash with a same-named extension that exists elsewhere. That needs a search. A test should call both helpers in extension form and in static form and show the results match, including ignoreCase and a hex round-trip with ConvertToHexString.